The SF forklift settings code refers to the building ID field by an unreadable name, LPodukEHcE. That name is an alias for textBoxX12, and the sorter's line-speed field is in the same state. This makes the load and save paths hard to follow, and the UI tests have to address these boxes by meaningless names. Each field should have one clear name that says what it holds, used consistently in the form code and the tests. Behaviour must not change.

Right now LoadSfFork writes m_cSend.BuildingId into LPodukEHcE, and SaveSfFork reads it back from there, both in the all-fields-required check and when it fills BuildingId after Trim. LPodukEHcE is only a property forwarding to textBoxX12, the box the layout code creates with the "楼栋ID" label. The comment even calls it an oddly named box. The sorter has the same arrangement: QpA2d9OWOY forwards to textBoxX17, the "线速" box. So each control has two names, and neither says what it is. I'll give the control itself a real name, buildingIdBox, and drop the forwarding alias rather than keep it. Renaming only the alias would still leave textBoxX12 as the name in the layout and in the tests. I'm doing the same for lineSpeedBox, and cleaning up the other opaque names nearby (remotePortBox, dataTextBox, chipTestPassed) in the same pass.

This is a pure rename. The emptiness check, Trim, and the ProductId parsing are untouched, and so is the quirk where a field of only spaces passes the check and is sent empty. The layout declarations, the Br call and any field declarations all have to switch names together, or the build breaks. The designer or partial-class field declarations probably need a look too. The UI test that sets "textBoxX12" and "textBoxX17" by name has to use the new names. It should still confirm that SaveSfFork/LoadSfFork round-trip "B1/33" and that the sorter settings round-trip "12/3", which shows the renamed controls are the ones wired to the messages.